Some fields in the comic and enemy-attack scripts have cryptic abbreviated names. In ComixScript the menu music source is called `aS`, and in AttakeOnPlayer the life component is called `clf`. Readers have to look up what they hold. Give them descriptive names and leave behaviour exactly as it is.

In ComixScript, the private field `aS` holds the AudioSource of the object found as "MMusic". Start stops it and sets Time.timeScale to 0. The close path restores the time scale and plays it again before destroying the comic object. The name says nothing about what it holds, so I'll rename it to `music`, which matches the comment about music being stopped while panels are shown. The rename covers the declaration, the assignment and both the Stop and Play calls.

AttakeOnPlayer has the same problem: `clf` becomes `charLife`. That touches the field, its assignment in Start, and the null and `lifes<=0` check in Update. Both fields are private, so no other script should break, though a quick search is still worth doing. This is a pure rename, so there is no logic to test beyond the project compiling. Play-testing should show the music resuming when a comic closes and enemies completing when their life runs out.